From C#, a ProfilerDiffLogList can be obtained and disposed, but there is no way to find out how many entries it holds or to read an individual entry. C# callers need to count and access the profiler diff log entries, just as C++ callers can.

The P/Invoke class currently exposes only CSharp_delete_ProfilerDiffLogList for the list type, next to delete_ProfilerDiffLog and delete_Profiler. So a managed ProfilerDiffLogList can be released but not inspected, and its contents cannot be reached from C#. The fix is to declare two more native entry points that follow the existing SWIG-style naming. ProfilerDiffLogList_get takes the list handle and a uint index and returns an IntPtr to a ProfilerDiffLog. ProfilerDiffLogList_size takes the handle and returns a uint count.

This declaration file is only one piece. The native wrapper has to export CSharp_ProfilerDiffLogList_get and CSharp_ProfilerDiffLogList_size, and the ProfilerDiffLogList proxy class probably needs matching methods that wrap the IntPtr into a non-owning ProfilerDiffLog. Ownership matters here: the returned item should not be deleted by the wrapper, or the entry would be freed twice. I also still need to check how an out-of-range index behaves. A test should build a diff log list, check that size matches the count on the native side, and read each entry by index.